Channel providers accept a forcePostParametersAsHeaders option when creating a remote channel, but it has no effect. Both the web channel provider and the default provider ignore the flag. Every POST therefore still puts its ordinary parameters in the query string and sends only the sitting and session keys as headers. Callers who ask for headers, for example because a server or proxy in between must not see the values in the URL, get query-string parameters anyway. When a caller passes true, every POST parameter should travel as a request header and the query string should stay empty. Existing callers should behave as before.

Right now HttpRemoteChannel.GetRequest builds the URL by adding every entry from parameters.ToQueryStringParameters() to the query. It then adds parameters.ToHeadersParameters() as request headers, which per its summary are the SITTING_KEY and SESSION_KEY. The POST path calls GetRequest with only the method, parameters and timeout. Both provider overloads of CreateRemoteChannel take forcePostParametersAsHeaders and then drop it. WebHttpRemoteChannel has no parameter to receive it, and DefaultHttpRemoteChannel2 only takes the server address. So the option is accepted and then discarded before it reaches the place that decides where parameters go.

The channel has to remember the choice per instance. I'll store it as a readonly field set by the HttpRemoteChannel constructors, as an optional trailing parameter defaulting to false on both constructors, so existing subclasses and callers compile and behave unchanged. The short constructor forwards it to the full one. WebHttpRemoteChannel and DefaultHttpRemoteChannel2 each gain the same optional parameter and pass it to base, and both providers pass the argument through. In the web provider I'll also fix the comment that says the flag is not passed on.

For the request itself, I'd rather not add a third "all parameters" helper next to ToQueryStringParameters and ToHeadersParameters. I'll give GetRequest an optional parametersAsHeaders argument. When it is true the query loop gets an empty dictionary and the header loop gets the full parameters dictionary, which still includes the two keys, so they keep going as headers. Only the POST path passes the field. The flag's name ties it to POST, and leaving other callers of GetRequest at the default keeps their behaviour the same. Making it a GetRequest argument rather than reading the field inside it keeps that method usable either way by subclasses. One edge case: request.Headers.Add rejects some reserved names and characters that aren't valid in headers. A parameter whose key or value breaks those rules will now throw where it used to be URL-encoded. I'll accept that as the caller's choice when opting in.

The test should go end to end through the public provider. It starts a small local web app with a POST endpoint that echoes the "name" header and the raw query string. It then creates a channel through WebChannelProvider with the flag set to true and posts a single name parameter. The result should be the value followed by an empty query, which shows both that the header arrives and that nothing leaks into the URL.